Date edit masks cannot yet be built from numeric pattern fields such as day in year, week in year, week in month or year. Each field needs the right number of digit positions, with its leading digits allowed to stay blank, so users can type dates into masked inputs correctly.

Right now MaskRegionBase only has the serialization constructor, so none of the numeric date fields can get a constructor that lays out digit slots. The year, day in year (D), week in year (w), and F/W regions all need the same thing: a run of DigitRegion elements as long as the widest value. The length should be the larger of the fixed width and the pattern letter count, so "DDDDD" still gets five slots. optionalLength is set to count, so only the last count positions must be filled. I'm putting this in one internal base constructor taking width so each subclass just passes its width (3, 2, 1, or the year rule) rather than copying the loop as MaskGroupRegion does for its numeric month branch.

Edge cases: count of 1 against width 2 gives two slots with one required, and count above width grows the region. A test should check regionLength, optionalLength and that every element is a DigitRegion, for count both below and above width.